In the AnimalBuilder shuffle loop, a local named `go` holds a Vector3 position, not a GameObject. The name misleads anyone who reads or maintains the swap logic. Rename it so the name says what it stores, with no change in behaviour.

The shuffle picks a random index `k` with `rng.Next(i + 1)`. It stores the element at `i` in `rndGO` and copies that element's transform position into a local called `go`. It then moves element `k`'s position onto element `i`, swaps the array slots, and gives element `k` the stored position. The do-while keeps shuffling while `elements[0]` is still `oldFirstObj`. The logic is fine. The trouble is the name `go`: in Unity code it usually means a GameObject, and it sits right next to `rndGO`, which really is one. That makes the swap confusing to read. I'll call it `initialPosition`, matching the existing comment about auxiliary values for initial and random positions.

This is a pure rename. The declaration and its single use must both change, and nothing else in the method moves. Other scripts such as NumberPuzzle, ButterflyWords and DoubleTrouble get similar clarity renames alongside this one. No test needs new coverage, because the shuffle's outcome stays identical.